The scan category list no longer builds. The header helper that registers categories passes its length, area, volume, measure and groups settings by argument names that no longer match the category info's constructor. It needs to compile again, with every category keeping the same flags and measure.

The local helper H builds each ScanCategoryInfo from a shape. It passes named arguments in lower case: length is true for Line or Run, area is true for Surface or for Ducts, volume is false, measure is Length, Area or Count by shape, and groups is passed through. ScanCategoryInfo's parameters are probably now PascalCase, likely because it is a positional record whose properties share those names. C# matches named arguments to parameter names exactly, including case, so these calls stop compiling. I will rename the argument labels to Length, Area, Volume, Measure and Groups and leave every value expression as it is.

I could switch to plain positional arguments. I prefer to keep the names, because a row of bare booleans is easy to misorder. The F helper calls seem to pass values by position, so they probably need no change. I still need to check for any other call sites that use named arguments. A test should check that Ducts still reports both length and area with a Length measure. It should also check that a Surface category is measured by Area, and that a Piece category has neither length nor area and is measured by Count.